The test names in JobTests carry numbered prefixes like "Job3_" or "Job14And15_" that tie each test to an outside numbered list of jobs. Those numbers say nothing about the behaviour under test, and they read badly in test output. Some numbers cover two tests and one test covers two numbers, and Job10 sorts before Job2. I want each test named only for the behaviour it checks, so that a failure reads on its own and names do not need to follow any renumbering. The test bodies and what they assert should stay exactly as they are.

Every [Fact] method in JobTests starts with a job-number prefix and then a readable sentence: Job1_LaunchReadsTheSaveOrDefaults, Job2_ColourWrapsAtBothEnds, and so on up to Job17_AstarMoveFillsAGrid. The part after the underscore already describes the behaviour. The prefix only points back to a numbered breakdown of the work that lives somewhere outside this class.

That mapping is not even consistent. Job3 and Job13 each have two tests, StartSavesTheNameAndRunsTheRound with AnEmptyNameIsTheGuest, and TheRoundEndsAndANewBestIsSaved with ALowerScoreLeavesTheBest. Job14And15_BackKeyAndExitDialog covers two numbers at once. Test runners usually sort names as strings, so Job10 through Job17 end up between Job1 and Job2. The prefix therefore gives no useful order either. It makes the names longer and ties them to a list that may be renumbered, while the reader of a failure learns nothing from "Job9" that "TakeOverOnlyFromASmallerRival" does not already say better.

I will drop the prefix and keep the descriptive remainder as the whole name. I considered zero-padding the numbers so they sort properly, or moving the job number into a trait or category attribute. Padding keeps the coupling I want to get rid of. A trait adds an attribute on every test to preserve information nobody has said they need. Plain behavioural names are the smallest change and match how the descriptive halves were already written. The class name JobTests can stay as it is. The bodies are not touched: the Launch calls with their JSON saves, the Do command strings, and every Assert remain as they are.

Removing the prefix could make two names identical. C# would reject two parameterless methods with the same name in one class, so I check the stripped names. LaunchReadsTheSaveOrDefaults, ColourWrapsAtBothEnds, StartSavesTheNameAndRunsTheRound, AnEmptyNameIsTheGuest, SettingsShowSaveAndApply, SoundsLastTheirTimeAndOnlyWhileOn, PedestriansComeInWavesAndAreToppedUp, NineDifferentRivals, RecruitsJoinTheirLeader, TakeOverOnlyFromASmallerRival, PedestriansTurnAwayFromWalls, TheWallBeforeThePlayerIsSeeThroughUntilPassed, CameraFollowsAndNearLabelsFaceIt, TheRoundEndsAndANewBestIsSaved, ALowerScoreLeavesTheBest, BackKeyAndExitDialog, AndroidBridge and AstarMoveFillsAGrid are all distinct. The names that shared a job number already had different descriptive halves, so nothing collides.

The one risk outside this file is anything that selects tests by their full name. That could be a filter in a build or CI script, a note that lists the failing Job tests, or a skip list. Such references would silently match nothing after the rename. I do not know of any, but it still needs a search across the project for "Job" followed by a digit before I consider this finished. Nothing in these methods' callers inside the class refers to the method names, since xUnit discovers them through the [Fact] attribute.

No new test is needed because behaviour does not change. The check is that the suite still discovers the same number of tests, eighteen in this class, with the new names, and that they pass or fail exactly as before. If a name filter turns up elsewhere, I will update it to the new behavioural name. A quick look at the runner output will confirm that no Job-prefixed name remains.